The WinForms registration in the dependency-injection setup scans the whole assembly for anything implementing IForm, IUserControl or IHostedControl. That assembly also holds the WPF and WebView2 (Vue) screens, which register themselves. Those screens get picked up twice, and may end up answering interface requests meant for WinForms. Only the WinForms screens should be registered here.

Right now the container builder runs RegisterAssemblyTypes over thisAssembly three times, filtering only on IsAssignableTo<IForm>, <IUserControl> or <IHostedControl>, and exposes every match through AsImplementedInterfaces. Because one class may answer several interface requests, any WPF screen under UserInterface.Wpf or WebView2 screen under UserInterface.Vue that implements one of these interfaces gets registered here as well as by its own registration. What Autofac then resolves depends on registration order, so a WinForms request could be served by a WPF or Vue type. The namespace is the signal that separates them, so I'll add a small predicate, IsWinFormsType. It requires the type's namespace to fall under TalmeVio.Excel.UserInterface and not under the .Wpf or .Vue sub-namespaces, and I'll apply it in all three Where clauses.

I append "." to the namespace before the StartsWith checks so the root namespace itself matches and a sibling such as UserInterface.Wpfx is not excluded by accident. Types with no namespace are rejected outright. The predicate also drops any matching types that live outside UserInterface, so I need to check whether anything like that was relying on this registration. ServiceProvider.RegisterTypes still builds the container afterwards and stays as it is. A test should build the container and check two things: resolving IForm, IUserControl and IHostedControl gives only WinForms implementations, and a Wpf or Vue type is not registered by this path.